Two test classes each carry their own identical private copies of a grab helper, which sets the pixel format, starts grabbing and returns one GetImage frame and one DQBuf frame, plus an unmanaged-buffer read helper. Keep one shared copy that all device tests can use.

Right now this test class declares a private Read(IntPtr, int) that copies bytes through Marshal.Copy. It also has a private Grab(IGXDevice, string) that stops any earlier grab on the m_objStream field, sets PixelFormat, opens stream 0, starts grabbing and returns one frame from GetImage(1000) and one from DQBuf(1000). Another test class has the same helpers, with only the parameter and local variable names different. Any fix to the stream handling would have to be made twice, and the two copies could drift apart.

The base class already holds shared helpers such as Fails and the device-opening code. So I'll move Grab and Read there as protected, keep m_objStream private to the base, and add the System.Runtime.InteropServices using. I'll delete both local copies. The base's m_objStream stays on its instance, so each test class still stops its own earlier grab. Probably no test needs new assertions. The existing frame-content tests in both classes should still pass unchanged, and they exercise the moved helpers.